In the calculated-channel formula code, the flag on UpdateDependentPropertiesAfterStateChange is named rewireConsumers. Callers and readers are probably meant to think of the dependents being rewired as children, so the name is confusing. It should be renamed to match that wording, with no change in behaviour.

UpdateDependentPropertiesAfterStateChange clears the ErrorManager messages and recomputes the JSON and the new formula public names from the tree. When its boolean is true, it calls RewireConsumers with those names. The parameter is called rewireConsumers. Under that wording the parameter name reads oddly at the call sites. I'm renaming only the parameter, to rewireChildren, and its single use in the if condition. The method name stays as it is, and so does the RewireConsumers call, so beyond callers that name the argument there is nothing to migrate outside this file.

Because the method is internal, callers that pass the flag by name would break on the rename. I still need to search the project for any call that uses rewireConsumers: as a named argument and update it. Positional callers are unaffected. Behaviour does not change, so existing tests should keep passing without edits. At most, one test could confirm that passing true still triggers the rewiring and false skips it.